When the collection view opens from the world map, the deck slots do not slide along with the deck bar. They stay behind on their own, so the hub looks broken during and after the transition. The same shared UI scene is also loaded by the mission map, which should behave the same way. The deck slots should move as one piece with the deck bar wherever the world map UI is used.

When the world map loads its shared UI scene, it hands the UI manager the map's graphic raycaster and then parents the UI under this scene so the UI goes away when the scene is left. The deck slots in currentDeckSortedList probably sit directly under the UI manager's transform, since they are roots of that UI scene. The collection transition moves the slots' parent as a group, so with the slots parented like that, the deck bar and the slots do not move together. My fix is to reparent each slot into deckCanvas right after the raycaster is handed over. I only move a slot whose parent is exactly ui.transform. That way slots already under the deck canvas, or under something else, are left alone, and calling this twice is harmless. Null slots and a null UI are skipped.

The mission map loads the same UI scene, so I make this a public static method on the world map controller instead of private setup code. The mission map controller then needs to call it too; that still needs doing there. I also update the class summary to mention the raycaster handoff and the arena chunk. A test should open the collection from the hub and check that each deck slot's parent is the deck canvas and that it moves with the bar.